The tests for the certificate store helper only check lookup by serial number. Nothing checks that the "fully qualified" user certificate listing leaves out certificates that do not chain to a trusted authority. Nothing checks that machine root CAs can be enumerated either. I want both behaviours pinned down by tests.

The existing test fetches the signer certificate through GetCertFromUserStore by its serial, including the lowercase form. It also checks that an unknown serial gives null and that a null argument throws ArgumentNullException. So it already relies on the test signer being installed in the current user's store. That signer is a good negative case for GetFullyQualifiedCertsFromUserStore: it is within its validity period but issued by no trusted authority, so it must not appear in the result. I call it with false. What that flag controls is unclear to me, so I only test that setting.

The result is probably a non-generic X509Certificate2Collection, so I need Cast<X509Certificate2> and a System.Linq import. I compare by Thumbprint rather than object identity, because the store returns fresh instances. I can't assert a positive match, because no trusted certificate in the user store is guaranteed on every machine. For GetRootCACertsFromMachineStore I only assert that the result is non-empty. That depends on the environment, but a normal Windows machine always has trusted roots.